Several controllers each run the same admin lookup for the caller: they build a UserService and read IsAdmin for CallerUserName, and each file imports the ControlPanel namespace only for that. We want one shared way to get the caller's admin status, so every controller checks it the same way.

Right now the activity-by-user action in this CRM controller sets isAdmin by creating a new UserService("", false), calling GetUserDataByUserName(CallerUserName) and reading .IsAdmin. If the caller is an admin, it uses paramList[1] as the user name; otherwise it uses CallerUserName. The same expression is copied into the calendar, activity, activity group, task list, bulletin and BI cube controllers. I plan to add a protected CallerIsAdmin property on the common base controller, next to CallerUserName, and have these actions read it. The using Palladium.BusinessService.ControlPanel line can then come out of each controller.

The property wraps the same lookup, so behaviour should stay the same: one lookup per read, and the same failure if the user record is missing. A test should check that an admin caller's paramList[1] is used, and that a non-admin caller always gets their own CallerUserName.